When a status is saved for a TC record, the date column stores the combo's full description, remaining-time suffix included. That suffix goes stale, and the stored value is no longer a plain date. Only the date should be stored, with the remaining time worked out again on load.

Right now the update on TC writes cmbDurum.Text into aktif and cmbDurum.AccessibleDescription into tarih. That description is the display string, so it holds the date followed by a remaining-time suffix. AddDurumData works out the remaining time from the stored date. Feeding it a string that already carries a suffix probably gives a duplicated or stale countdown, or a date that does not parse cleanly. The time left is only true when the value is written, so it should not be stored at all.

I'll bind @tarih to x, which I take to be the bare date this routine already holds. I prefer that to cutting the suffix out of AccessibleDescription, because parsing display text depends on its exact format. I still need to check how x is filled when no date is chosen, and whether rows saved earlier with the suffix need cleaning. The comment above the parameters needs rewording to match. A test should save a status and check that TC.tarih holds only the date. After reloading, the remaining time should appear exactly once and be correct for the current day.